Police cops misbehave in two ways. A cop who puts his gun away to fight the player with his fists later takes the gun back out, because his shooting routine keeps running after he has stopped shooting. A cop shut down a second time while already being put away is never deactivated and stays in the scene. His search-and-turn behaviour also cannot be stopped cleanly. Cops should stay with fists once they close in, and any shutdown should still finish removing the cop.

Right now StopShooting calls StopCoroutine("ShootingFromPistol"). The attack path starts that coroutine with StartCoroutine(ShootingFromPistol()). Unity's name-based stop only affects coroutines that were started by name, so the stop does nothing. The loop keeps going until behaviorType leaves Attack. That is probably why the gun comes back after the cop switches to fists. SearchTarget has the same mismatch: StartSearching starts it through an IEnumerator, and StopSearching tries to stop it by name.

In StopChecking, StopAllCoroutines runs before the isDisabled check. On the first call, DisableCop starts. On a second call, StopAllCoroutines kills that running DisableCop, and the guard then skips starting a new one, so the cop is never put away. The fix is to move StopAllCoroutines inside the !isDisabled branch and update the summary to match.

For the shooting routine, I'll start it by name, since StopShooting already stops it by name. For the search, I'll keep the IEnumerator in a new searching field and pass that same object to StopCoroutine. The field is assigned just before StartCoroutine, and StopSearching only stops it when rotated is true. So it should not be null in practice, though I still need to check where rotated gets set to true. I'll also drop the stale comments that describe the old workaround.

Tests should cover three things. First, a cop at two stars who draws his gun and then has the player step close should keep the gun inactive for several seconds of steps afterwards. Second, a cop whose StopChecking is called twice, with time passing between the calls, should end up inactive. A related test for MakePoliceman reusing a pooled cop also touches cop shutdown, so it is worth running alongside these.